When removing a report grant from a group, any error message the database procedure reports is silently dropped, so a failed removal looks successful to the caller. The remove operation should surface such errors, as the loaders already do.

Today Remove binds the error outputs, runs ExecuteNonQuery, and closes the connection without reading them. Only a provider exception reaches the caller. If the procedure reports a failure through P_ERROR_MSG, the method returns normally and the grant may still exist without anyone knowing. The doc comment even says the outputs are never read. The loaders already read P_ERROR_MSG after execution and throw when it carries a message, so I'll follow that same check here rather than introduce a return value or a different error type. That keeps Remove's void signature and matches the rest of the class.

One edge case is the "no error" sentinel. I compare against the literal "null", as the loaders probably do, because that is how an empty output converts to a string here. Throwing inside the using block skips the explicit Close, but disposal still closes the connection. The summary comment needs rewording. A test should check that a procedure error message becomes an exception carrying that text, and that a normal removal does not throw.